Closing the dashboard has three problems. If the user answers the save prompt and the save then fails, or the close is cancelled, the add-ins have already been told to close, so the board stays open with its add-ins shut down. The autosave interval stored in settings is wrong once the timer runs an hour or more, because only the minutes part of the interval is saved. The wait cursor can also fail to come back when the window had no explicit cursor. Add-ins should close only when the board really closes, the full interval should persist, and the cursor should restore properly.

Right now the closing handler asks about saving through App.WriteXml.AskForSavingOfBoard. On Yes it sets saveDash and calls App.SaveUnappliedAddinChanges. Then, still inside the WriteXml block and whatever the answer was, it calls App.CallCloseForAddins. After that the save runs, and if it fails the handler sets e.Cancel to true. The dialog itself gets e, so it may cancel too. In either case the add-ins are already closed on a board that stays open. The fix is to close the add-ins after the save section, only when App.WriteXml is not null and e.Cancel is false. I keep the SaveUnappliedAddinChanges call before the save, because the board has to hold those changes when it is written. The comment there must be reworded, since it now says closing follows no matter what.

Both places that save settings fill AutosaveMinuteInterval from AutosaveTimer.Interval.Minutes. That is only the minutes component, so a 90-minute interval is stored as 30 and a 60-minute one as 0. TotalMinutes cast to int fixes this. Whole-minute intervals convert exactly, and anything finer is truncated, which matches an integer setting.

ShowWaitCursor keeps the first cursor in oldCursor. A window that never set a cursor has a null Cursor, so oldCursor stays null. The "if (oldCursor != null)" branch is then skipped and the wait cursor is never applied or restored. Saving Cursors.Arrow in that case gives a real value, and the doc comment should say so.

Tests should check three things. Cancelling from the save dialog, or a failed save, leaves the add-ins open, while a normal close still closes them. A 90-minute autosave interval round-trips as 90. ShowWaitCursor(true) followed by false on a window with no explicit cursor ends on the arrow. I also want to look at whether CallCloseForAddins has other callers that depend on the old ordering.